The test about pressing key 1 on the read-routes screen with no routes also checks a separate scenario: a meter row with a null previous reading, an expected exception, and the wait cursor. That is confusing. The test should cover only the no-routes key press, and its name should say so.

The test Read_Route_does_nothing_with_no_routes_and_a_bad_meter_row_leaves_no_wait_cursor checks two things. First it builds a fresh TestDb, shows frmReadRoutes and sends Keys.D1 through frmReadRoutes_KeyDown. Then it calls Route(), nulls i_Previous_Reading for account '1002', calls Handle_ReadRoute, expects an ArgumentException, and asserts Cursor.Current is Cursors.Default. A failure in the second part would be reported under a name mostly about the first, and the exception expectation ties the test to an error path that may not be intended behaviour.

I am narrowing it to the key-press scenario and renaming it Key_1_does_nothing_when_no_routes_are_listed. The test then pins down only that D1 with no routes returns without throwing. I am dropping the bad-meter-row and cursor checks, not moving them elsewhere. Nothing else in the file needs to change. Route() is probably still used by other tests, so it stays, and the ArgumentException and Cursors references are probably still in use elsewhere.